Line plots, such as survival curves, cannot keep each point's x and y, its lower and upper confidence limits, and whether it is a censored time. Each point should carry all five, so confidence bands and censoring ticks can be drawn from the stored data.

Today `LinePlotDataType.XYData` is a plain array of Double, and `LinePlotPointType` is an empty structure. The plot builders read `.X`, `.Y`, `.Lower`, `.Upper` and `.Censor` off each `XYData` element, for example when flipping a curve by walking `Old.XYData` backwards. A Double has none of those fields, so the types and their callers do not match. `LinePlotLineDataType.Groups` is typed as `PoissonModels.WeibullGroupType` rather than as a line plot, which also looks wrong for a collection of plotted lines. I will give the point structure the five named fields, make `XYData` an array of points, and make `Groups` an array of `LinePlotDataType`.

Parallel Double arrays or a flat array with a fixed stride would avoid a new element type. But callers already address fields by name, and each `ReDim Preserve` trim would then have to cover every array, so one array of structures is simpler. The builders call two different helpers, `AddPlotPoint` and `AddPlotDataPoint`. I want one `AddPoint`, with an overload that takes only x and y. Points start at index 1. A failure adds two points at the same time to draw a vertical drop. Censored points carry flag 1 and zero limits. `ExpandArrayAndTrackRange` probably needs a look to confirm it can grow an array of points. A test should check that adding points raises `NumDataPoints`, keeps every field and tracks the Y minimum and maximum. It should also check that trimming leaves exactly the written points and that the flip keeps censor flags.